In fleet combat, which weapons may target planets is decided by checking for the wrong weapon category. When the player hovers over a planet with a weapon highlighted, or clicks to fire at one, the game tests for the ammo type. The AI code nearby treats bombs as the planet-only weapon. As a result, the player's hover colouring, the cached mouse-over target and the decision to enter the fire-preparation state can disagree with what the AI does. Bombs should be the weapons that can strike planets, and other weapon types should keep targeting ships as they do now.

In the mouse-over and click handling, a weapon may target a ship only if several conditions hold. It must be in range or ignore range, and the missile-only rule must be satisfied. It must also pass a planet clause: either the target is a planet and the weapon type is Weapon.WeaponType.Ammo, or the weapon type is anything other than Ammo. The same planet clause appears three times in the handler. The first controls the hover colour (Colours.firingArcMouseOverEnemy). The second decides whether shipmouseovercache is set to the targeted ship. The third decides whether a new FleetCombatState in PreparingToFire is created with shipAttacking set to activeShip.

The problem is which type is special-cased. The AI logic in another file is being changed so that its special type is Bomb: a comment there says this type "is only considered against planets", and bombs are left out of the threat check when choosing where to move. So Bomb is the planet-attack category, and the player-side code should single out Bomb in the same way. I swap Ammo for Bomb in all three places and keep the structure of the condition. Keeping all three in step matters. If only one changed, a planet could light up as a valid target on hover but then fail on click, or the reverse.

I could fold the clause into one helper, but the surrounding code repeats the FleetCombatState.GetState().weaponBeingHighlighted expressions inline throughout. That accessor is being added as a static in the state class, so the calls here will resolve. A minimal textual swap keeps this change reviewable. The comment "planets are broken!" stays. The condition itself is odd: for a non-bomb weapon it passes for any target, planet or not. Only the identity of the special type changes, not that shape, and I am not settling whether planets should refuse non-bomb fire in this change.

A test should cover four cases. A bomb highlighted over a planet should colour the hex, set shipmouseovercache and move to PreparingToFire on click. A non-bomb weapon over an ordinary enemy ship should still do all three. An Ammo weapon should no longer get special planet handling. A bomb over a non-planet ship should be rejected, because the clause fails for it. Other files touching Weapon.WeaponType may still need a look so the naming stays consistent.